Date range filters read the posted "from" and "to" dates only in the invariant format. A date typed the way the date inputs display it can fail to parse and quietly clear the bound. Filters should accept the displayed form while still reading the invariant form that filter links carry.

Today Init in this filter calls DateTime.TryParse with the invariant culture's DateTimeFormat on the flt1 and flt2 fields. A failed parse writes MinValue into Date1 or Date2, and MinValue reads as "not entered". That format matches the invariant strings that generated links carry. It does not necessarily match what a user types into an input that shows dates in another form, so those entries can fail to parse and drop the bound silently. The same block of parsing is copied across several filter classes, in both the Common and Domain namespaces.

Rather than patch each copy with its own fallback, I route every one through one shared FormatHelper.ToFilterDate. It tries the input's display form first, then the invariant form, and returns MinValue on failure. That keeps the existing "failed means MinValue" contract, while a missing or empty key still leaves the value untouched. The local CultureInfo variables become unused. Tests should cover the displayed format, the invariant link format, and garbage input yielding MinValue.